Detaching a handler from the mask control's events throws a NullReferenceException when no handler was ever attached to it. This happens, for example, when teardown code unsubscribes every event unconditionally, or when a form is disposed before any event was wired. Every event is affected: OLEDragOver, OLEGiveFeedback, OLEStartDrag, the mouse and key events, Click, DblClick, ChangeText and the rest. Removing a handler that is not attached should quietly do nothing, as it does with ordinary .NET events. Code that cleans up defensively should not crash.

Each remove accessor on this event provider follows the same pattern. It enters the monitor on `this`, reads `m_aEventSinkHelpers.Count` into a local `count`, and then walks the helpers in a do-loop, guarded by `0 < count`, looking for the one whose delegate matches the handler being removed. The comment in the first accessor says that `count` is captured before any removal, and that the "last one" test later in the loop relies on that original value. With an empty list the loop never runs and the call does nothing.

The failure comes before the loop. `m_aEventSinkHelpers` is dereferenced with no null check. It is probably created lazily, when the first handler is attached and the connection to the control's event source is set up. If a caller removes a handler before any add has happened, the field is still null and the `.Count` read throws. An empty list is already a harmless no-op, so only the null case needs handling.

I want a null list to behave exactly like an empty one. The smallest way to do that is to compute `count` as 0 when `m_aEventSinkHelpers` is null and as its `Count` otherwise. The existing `0 < count` guard then skips the whole body, and nothing after it touches the list. There are two alternatives. One is an early return when the list is null, but that adds a second exit path inside the try/monitor block of every accessor and departs from the shape the accessors share. The other is to create the list eagerly in the constructor or at the field declaration. That would change when the list exists, and it could interact with whatever cleanup or "last helper removed" logic probably resets the list and the connection point to null. That would need a separate look, and I don't want to change it here. The conditional keeps `count` meaning what the comment says, so the last-one test is unaffected.

The same line appears in every remove accessor: the first one near the top, then OLEDragOver, OLEGiveFeedback, OLEStartDrag, OLECompleteDrag, FocusMove, MenuClicked, BeforePopup, ErrorInput, MouseUp, MouseMove, MouseDown, KeyUp, KeyPress, KeyDown, DblClick, Click and ChangeText. All of them need the identical change. Missing one would leave a single event that still crashes, which is worse than a consistent failure. The add accessors are not part of this, and the rest of each remove accessor stays as it is.

There are edge cases to consider. If the list was created and later emptied, `Count` is 0 and the behaviour is the same as before. If the list becomes null after the last helper is removed, which is probably what the last-one branch arranges, a later second remove of the same handler now returns quietly instead of throwing. The monitor handling is unchanged. Because the check no longer throws, the normal path reaches the exit of the try block. I should confirm that the finally still releases the monitor in all paths.

For tests, I would construct the provider and call a remove accessor for a handler that was never added, checking that no exception escapes. Ideally this is done for several events, since each accessor is separate code. A second test should add a handler, remove it, and remove it again, checking that the second remove is silent. It should also confirm that re-adding afterwards still delivers events. A third should add two handlers and remove one, to show the matching and the last-one logic still work when the list is populated.